When several products are added as follow-ups on a multiple-select question, each new row is reported as the first one. Earlier answers get overwritten or misplaced, so the list is wrong until the survey is saved and reopened. Each follow-up answer should land in its own row, in the order added.

This view model publishes a MultipleSelectFollowUpUpdatedMessage in two places: where it disposes _addNoteCommandToken, and in the path that calls Close(this) and then goes back. Both pass a literal 1 as the index. Whatever subscribes probably uses that number to decide which follow-up row to update. So the product added after "Cheddar Block" is reported at the same slot instead of its own. The fix is to pass this.Index, which the view model already holds, at both call sites. If only one is changed, the other exit path stays broken. I still need to confirm that Index is set for a newly created follow-up and that it uses the same base (0 or 1) the subscriber expects.

I won't work around this in the subscriber, for example by matching on PacketAnswer, because the message already carries an index field that is simply filled in wrong. For the test, DraggedProductRowIsTheOneSwipedAway no longer needs to save, exit and reopen the survey to get the right order. It can keep the pager from Open(0) and wait for the live followUpList to read "Cheddar Block | 6", "Whole Milk | 6" before checking the drag.